The path parser that expands special-folder placeholders misbehaves in several ways. When Windows cannot report its system folder, working out the system disc fails outright instead of falling back to something usable. Placeholder matching breaks under some cultures, such as Turkish, where lowering "I" does not give "i". Rebuilt paths can end with stray trailing separators or mishandle a bare drive root like "C:\". The local application data placeholder resolves to Local\Microsoft\Windows under the user's data folder instead of Local itself. Paths should resolve reliably and consistently on every machine and locale.

GetRootSystemDisc takes the root of Environment.GetFolderPath(SpecialFolder.System) by passing it straight to Directory.GetDirectoryRoot. If the system folder comes back empty, as it can in restricted or unusual environments, GetDirectoryRoot is handed an empty string and probably throws, which takes down every fallback built on the system disc. I'll read the folder into a local and, when it is null or whitespace, use AppDomain.CurrentDomain.BaseDirectory so the drive the program runs from stands in. That is better than returning a hard-coded "C:\", which may not exist. I'll update the comment to say so.

Placeholder tokens are lowered with ToLower before lookup in GetSpecificFolderPath. That uses the current culture, so under Turkish "I" lowers to a dotless i and any placeholder with an I never matches. ToLowerInvariant fixes this without touching the lookup keys, assuming they are already lowercase ASCII, which is worth checking. When the path is rebuilt, each token gets a separator appended and only the last one is stripped via RemoveLastDirectorySeparator. I'll switch to RemoveAllLastDirectorySeparator so the result ends without trailing separators, but that helper needs a look first. It should strip every trailing separator while keeping the one a bare drive root like "C:\" needs, because "C:" alone means the current directory on that drive. The comment about empty entries from Split will mention that exception.

The LocalApplicationData fallback currently appends Local\Microsoft\Windows under UserData\userName. That is a subfolder, not the local app-data root, so it should be just Local. Tests should pin down: an empty system folder falls back to the base directory's root; placeholders with uppercase I resolve under a Turkish culture; doubled or trailing separators disappear while "C:\" stays intact; and the local app-data placeholder ends in Local.